When someone refreshes a voice, the notes and history are downloaded again, but the voice that the lists display never receives the fresh data. A note that was added elsewhere, or a note count that is out of date, keeps showing until the voice is reloaded some other way. The refresh should update the voice held by the voice manager and let the views know it changed. The UI tests also need to cover editing a voice, opening the details and notes windows, and refreshing, so these paths stay checked.

Right now Refresh begins a GetNotesAndHistory request and passes null as the completion handler. The request runs, but its Result goes nowhere. The SuperVoice in VoiceManager.Voices keeps its old Voice, and nothing raises a change. That is why a refresh seems to do nothing. My fix is to give the request a completion handler. It casts the sender to AsynchRequestHandlerGetNotesAndHistory, looks up the held SuperVoice by result.Voice.voiceId, assigns the new Voice, and calls OnChanged so listeners redraw. I look the voice up by id instead of writing into the sv argument, because that argument may be a stale copy and not the instance the lists hold. If the voice has left the manager while the request was running, the lookup returns null and I skip the update. I also update the doc comment to say the data goes into the voice the lists show.

For the refresh test, I add a note through VoiceManager.AddVoiceNote, then read the held voice's noteCount. I set it to zero by hand and call RefreshVoice on the selection. The test waits until the held voice's noteCount is back to the saved value. Before this fix the count would stay at zero.

While I'm in this fixture I also cover Edit, ShowVoiceDetails and ShowVoiceNotes. Edit opens a modal dialog, so a WinForms timer polls Application.OpenForms for FormEditVoice, sets txtMRN, and clicks AcceptButton. After the dialog closes, the test checks the stored mrn. The details test checks lblVoiceId. The notes test waits for the first control in voiceNotesPanel to contain the note text. These controls are private, so I read them by reflection through a small Field helper, and find the open forms with a small Open helper. Those field names must be kept in line with the forms.